The drawing and font library underneath the MathML renderer has moved to a new API, and the box that measures and draws runs of glyphs no longer fits it. Per-glyph metrics no longer offer the ascent and descent values this box reads, and the call that places the text pen has been replaced. The box has to work against the new API and still measure each glyph's vertical extent and place each run where it went before. Otherwise formulas that hold ordinary text, operators or identifiers cannot be rendered at all.

Today the measuring pass walks the glyphs twice: once for the plain run and once inside the branch that handles the nested `glyphs[j]` case. For each glyph it adds the scaled maximum of `Width` and `Left + Right` to the width. It takes the running maximum of `scale * Metrics[glyphIndex].Descent` and `scale * Metrics[glyphIndex].Ascent`. Drawing sets the fill colour, then calls `SetTextPosition` three times: at the start of the run, after each `ShowText` flush, and when a spacing entry needs the pen placed at `AbsoluteX + offset`.

The cause is the library move, the same one that renames `CharMap` to `Glyphs`, `BoundingBox` to `Bounds` and `Fill` to `PaintPath` elsewhere. Glyph metrics now give a bounding box with `Top` and `Bottom` in place of ascent and descent fields. The document exposes `MoveTextPosition` in place of `SetTextPosition`. I could add a small adapter that fakes the old fields. But the rest of the renderer is being ported straight to the new names, so I follow that here. The vertical extent becomes `scale * Top` on one side and `scale * -Bottom` on the other. `Bottom` is probably negative for glyphs that reach below the baseline, so negating it gives a positive depth. A glyph sitting entirely above the baseline then gives a negative value, and the existing `Math.Max` against the running value keeps it from shrinking the box. Both measuring loops need the same edit, or the nested case will disagree with the plain one.

I still need to check that `MoveTextPosition` takes absolute page coordinates and not an offset from the current pen. The spacing branch relies on that: its comment says offsets are measured from the box's left edge, not from the pen position. If the call turns out to be relative, each move would need the previous point subtracted. The same check applies to `baseline - this.AbsoluteShift` after every flush.

A test should render a short run mixing glyphs with and without descenders, plus a run with spacings. It should pin the computed ascent, descent and width to the bounding-box values. It should also pin that, after a spacing, the next glyph lands at the box's left edge plus the offset rather than drifting right.